An endless run currently opens with room 0 followed by a randomly chosen room, so the second room changes between runs. The opening should always be two copies of room 0, and room 0 should no longer be exempt from random left-right mirroring.

The start sequence calls GenerateRoom(0) and then GenerateRoom with Random.Range(1, num_rooms), placing rooms at x 0 and x 704. GenerateRoom forces mirror to 0 when p is 0, so room 0's wall always stays on the left. Every other room gets Random.Range(0, 2). I want the second call to also use room 0, and I want the p == 0 special case gone so every room goes through the same mirror roll. The comments in both places need updating to say room 0 is placed twice and that half the rooms are mirrored.

Because the second room is now known, the tests can check tiles across both starting rooms instead of only the first. Both checks, the one after the first frame and the one after Q is pressed, should count active tiles with x below 704 * 2. The expected count becomes 88, which I should confirm against the room 0 data. That count has to hold whichever way each copy is mirrored. The rest of the startup test stays as it is: 2000 tiles in the pool, the player at (96, 64, 0), no "Temp" object and no exceptions in the log. I should probably also check whether a mirrored first room, with its wall no longer guaranteed on the left, still suits that spawn point.